The tracking map service address cannot be configured. It should be settable, written out with the other tracking settings, and read back on the next load, so deployments can point the map at their own server instead of a fixed location.

Today the settings class reads and writes the tracking options one XML key at a time under the "tracking/" prefix. Examples are map_provider, use_midatra_proxy_settings and enable_auto_zoom, each using GetSetting with the current value as the default and SetSetting on save. There is no key for a map service URL, so any value set on Tracking.MapServiceUrl would not survive a save and reload. I add a "tracking/map_service_url" key next to map_provider in both the load and save paths. It passes the current MapServiceUrl as the fallback, so an older settings file without the key keeps the in-memory default. I follow the existing per-key pattern rather than adding some separate config mechanism, because every other tracking option is handled that way. The property itself probably lives on the Tracking settings type and needs checking there.

The round-trip test in the test namespace already sets many fields, saves, loads and asserts each one. I add MapServiceUrl with a distinctive value, "http://localhost:5000", and assert that the loaded object returns exactly that string. This confirms the key name matches between read and write.